Across the canvas-view and widget code, many source files carry `using` directives for namespaces they no longer reference. This produces compiler and IDE noise, obscures real dependencies between assemblies, and makes refactoring harder. Unneeded imports should go without any change in behaviour.

This file imports LanveRel.IntelliAppServices.Properties, LanveRel.Visualization.Canvas.GraphicElements.DataLabel and LanveRel.IntelliAppServices.Options. As far as I can tell, nothing in the file resolves a type through them. The same pattern repeats in the other canvas, grid and slicer files. So I'm doing a cleanup pass that drops only the directives nothing depends on. I'm not restructuring the remaining usings or adding aliases, because reordering would add churn without benefit. The directives that stay, such as Prism.Libraries.QuestionComposition.Data.Parameterization and Documents.Widgets, remain as they are.

The risk is that a directive is silently needed. An extension method, an attribute, or a type name that would become ambiguous or resolve differently can all hide a real dependency. Two cases need a closer look before removal: the Properties namespace, because resource accessors often come from there, and DataLabel. There is no behaviour to test here. The check is that the whole solution builds cleanly with no new warnings, and that existing tests still pass.